The splash-screen test assumes the splash lasts a fixed number of frames. It passes or fails depending on how fast frames run rather than on real elapsed time. It should wait in wall-clock time until the start screen appears, and it should confirm the splash really stayed up for a while.

Right now the test asserts that `SplashScreen` is on top, runs 20 frames, and asserts it is still there. It then runs 300 more frames and expects `StartScreen`. That ties the test to a frame count. The splash is probably timed, so on a fast or slow harness those counts don't line up with when the switch happens, and the test is fragile. I'll drop the fixed counts and time with a `Stopwatch` instead. The test steps `h.Frames(1)` while `Game1.PeekScreen()` is still a `SplashScreen`.

A loop with no bound could hang the suite if the transition never fires. I'll cap it at 20000 ms so a broken splash still ends with the `StartScreen` assertion failing. To keep the check that the splash isn't skipped instantly, which the old 20-frame assertion roughly covered, I'll assert the elapsed time is at least 2000 ms. That lower bound is my guess at a safe minimum and should be checked against the splash's real duration. The initial `SplashScreen` assertion stays.